The checkbox renderers in this control are built from bare state numbers (1, 4, 2, 5, 8, 6, 9, 12). A reader cannot tell which number means checked, mixed, hot or disabled without looking up the Windows theme tables, and a wrong digit would go unnoticed. As part of a broader readability cleanup, each state should be named in the code so its intent is clear. The checkboxes must keep drawing exactly as they do today in every state.

Today the lazy setup block creates nine VisualStyleRenderer instances for class "Button", part 3, which is the checkbox part. Each one gets a hard-coded state integer: 1 for idle, 4 for idle disabled, 2 for idle hover, then 5, 8 and 6 for the checked states, and 9, 12 and 10 for mixed. Nothing is broken. The problem is that the numbers carry no meaning of their own, so the field names are the only hint that 8 is "checked disabled". This matches the other small cleanups going in alongside it: a redundant cast, an unneeded unchecked, a negated comparison.

The framework already has a named set for these values, CheckBoxState in System.Windows.Forms.VisualStyles. I plan to cast its members to int in each constructor call instead of adding my own constants, which would only repeat what the enum already says. The mapping must stay exact. UncheckedNormal, UncheckedHot and UncheckedDisabled have to resolve to 1, 2 and 4. The Checked members have to resolve to 5, 6 and 8, and the Mixed ones to 9, 10 and 12, otherwise the rendering changes without any visible error. I believe the enum follows the theme's checkbox state order, but I will confirm each value before relying on it. The file probably already imports that namespace, since VisualStyleRenderer lives there, but I still need to check. Part 3 stays a literal because CheckBoxState has no member for it. The "Explorer::Header" column renderers keep their numbers in this pass, since they have no matching enum.

A test should build these renderers and check that each one's State matches the old integer. At the least it should check that the nine enum members equal 1, 4, 2, 5, 8, 6, 9, 12, 10 in the order used, so any mix-up between hot and disabled fails at once.